The generated room scenes cannot yet be used to exercise coin pickup or the inventory hint. Today every room has a drawer that only says it is locked, and the Coin item exists but nothing hands it to the player. The inventory toggle also has no localized caption. Each room, including the nightmare room, should give the player the coin through something they interact with, play the normal pickup animations with the inventory hint, and type out the coin's number. The inventory button should show a localized "Inventory" label.

The Room builder makes the same UI, cameras and managers for rooms 0 to 6. It places one Selectable drawer at (0, 0, 5) whose only behaviour is a DialogUpdate saying "It's locked.", and it registers a Coin inventory item but throws away the returned InventoryItem. So nothing in the scene ever picks the coin up. The OpenCloseInventory object also has no text child, so the localization path for that button is never exercised.

I keep the Coin item in a local. I add a second Selectable object, "Box", with a BoxCollider. I place it at (0, 2, 5), directly above the drawer, so the two colliders do not overlap. I wire it through the existing Interactive helper, the same way the drawer is wired. I could add a separate pickup component, but reusing the behaviour-tree tasks keeps the test scenes on the same path real levels probably use. The chain is PickSpecialAnimation, then PickAnimation with HintForInventory on, then TextWriter typing "1887" with a 0.6 delay. Both pick tasks share one SharedGameObject pointing at the coin's GameObject, so they act on the same item. The box sits outside the room > 0 branch, so room 0 gets it too. I update the summary comment to say so. For the label, I make an InventoryLabel child under GameObject.Find("OpenCloseInventory") with a Text and a Localization whose dialogText is "Inventory". That Find only works if the object already exists at that point in Room, which still needs a look.

A test should load a generated room, including room 0, and check that Box exists with the Selectable tag and a collider. It should check that its pick tasks reference the Coin item and that the TextWriter holds "1887". It should also check that InventoryLabel sits under OpenCloseInventory with its Localization set to "Inventory".